When two KeyVaultProvider or GraphProvider instances are built from different configs, they end up sharing one client. The most recently created instance wins, so an earlier provider quietly talks to the wrong vault or the wrong tenant. Each provider should keep using the vault or tenant it was built for. Tests should show this so the shared state does not come back.

Right now `secretClient` in KeyVaultProvider and `graphClient` in GraphProvider are private static properties. The constructor assigns them, so every new provider overwrites the client for all existing ones. The nested helpers (VaultSecret, GraphUser, GraphGroup and its GraphMember, GraphApp) have parameterless internal constructors and reach the client through that static. The property initializers on GraphProvider also build throwaway helper instances. The root cause is the static storage. I'm making the properties instance members. That breaks the helpers' access, so each helper now takes its owning provider in its constructor and reads the client through it. GraphGroup passes the provider on to its Members. I'm also dropping the inline initializers, since they can no longer build helpers without a provider. Making the helpers self-contained with their own client copy would also work. Going through the provider keeps one source of truth.

Tests should pin the behavior directly. I'll build two KeyVaultProviders with different vault URIs and check that the first one's secret client still points at the first URI. I'll build two GraphProviders for different tenants and check that their clients are not the same object. The property is private, so the tests read it by reflection, with flags that still match if someone makes it static again. Constructing the clients should need no network, and the credentials are dummies. That probably holds for these SDKs, but it still needs a check.